Cancel during a backup does not stop at the entry it is heard on. When I press Cancel while the log shows "Delete file:" or "Copy file:" for an entry, that entry is still deleted or copied, and only the next one is skipped. The log names an entry that is then done after Cancel. The entry on screen when Cancel comes should be left alone, for single files and for folders, in both the delete and the copy steps. Then what the log shows matches what happened on disk.

In `ImageForm`, each loop in `Copy` and `DeleteOld` tests `bCanceled` at the top of the iteration and then calls `Add` to log the entry. The existing test clicks Cancel from a label notification, so the click is probably handled while `Add` updates the line. By then the check has already passed, and the entry just logged is deleted or copied anyway. The flag is only seen on the next iteration. That is why the current test accepts that one of the two copy files goes through.

The fix is to move the check in all four loops to just after `Add`. A Cancel that arrived earlier is still caught there, and the only extra effect is one more log line for an entry that is not done. Keeping a check both before and after `Add` would be redundant. The guard at the start of each method stays. In the file-copy loop the check sits inside the `try`, and a `return` there simply leaves the method. I need to make sure no later step counts the skipped entry as done. That probably means how the "# Canceled at" line is written, which still needs a look.

The test should run once for each of the four log prefixes and check the disk state after each run. Cancel at "Delete file:" leaves `old.txt` in place. At "Delete folder:", `OldSub` remains but `old.txt` is gone. At "Copy file:", neither `new.txt` nor the new `changed.txt` text arrives. At "Copy folder:", the files are copied but `NewSub` is not. `Music` never appears in any of the runs.